In the replay setup code of sServer, the local that holds the cMediaSender looked up by connection id is called `receiver`. The object actually sends media, so the name misleads anyone reading or maintaining the replay path. Rename it to say what it is, with no change in behavior.

Today, once the device id is in range, the connection id is positive and the caller holds Replay permission on the camera, the code waits on clientmediahandle. It then looks up a cMediaSender in clientmediasenders by connectionid, releases the handle and, if something was found, builds a MediaReplayContext from it. The local holding that object is named `receiver`, which describes the opposite role of its type. A reader could easily think the replay context is tied to some inbound stream. I'm renaming it to `mediasender` so the name matches the type and the dictionary it comes from.

This is a rename of one local only. The lookup, the handle wait and set, the null check and the fields set on replaycontext stay exactly the same. Since the variable is local to this block, nothing else depends on its name. Behavior doesn't change, so existing replay tests should pass unchanged, and a build is enough to confirm that every use was updated.